Several controls on the carpet purchase form do nothing, or accept anything. The standard-size box lets any character through, while the size box allows only sizes like 5x8. The penalty box accepts letters. Switching the unit option leaves the old area in place. The Load Image button shows nothing. Double-clicking a carpet in the list does not open it for editing, and there is no way to change or remove one row before saving. Every control on the form should behave sensibly, so a purchase can be checked and corrected before it is saved.

Today cmbsiz_KeyPress lets only digits, X or x, a dot and backspace into cmbsiz. The comment says this is enough for sizes like 5x8 or 2.5X3.5. txtpanelty_KeyPress blocks letters, but only for txtpanelty. Many other controls on the form have no handler for some of their events. These include cmbstdsiz, txtremarks (which holds the carpet's penalty), the master-list combos, the plain text boxes, cmbdat, Panel4 and the unit radio buttons. The Load Image button, CheckBox1 and the ListView1 double-click also have none. So events on these controls either go nowhere or fall outside the input rules that their neighbours already follow.

The fix has two halves. For input rules, I reuse the handlers that already encode the rule instead of copying them. cmbstdsiz holds a size, so it joins cmbsiz_KeyPress and gets the same digits/x/dot/backspace filter. txtremarks holds a number like txtpanelty, so it joins txtpanelty_KeyPress and letters are blocked. That handler tests only Char.IsLetter, so symbols still pass, the same as they do in txtpanelty today. cmbPcolor must not have letters blocked, because colours are words such as NAVY16 or RED16. It joins the empty txtorderno_KeyPress, which lets everything through.

For events that need no work, I attach them to the existing empty handlers instead of writing a stub for each control. A pick from a master list (quality, design, colour, shape, year code, standard size, and the panel's size and colour) needs nothing, because the text is the value. The size's area already follows cmbsiz_TextChanged, and the panel size's area is worked out again when its Update runs. The text boxes that feed no other value share the empty txtpanelty_TextChanged. cmbdat.ValueChanged can join it too, since it is a plain EventHandler with the same signature. Panel4.Paint shares the empty Panel2_Paint.

The real behaviour belongs in the partial class's other file. There Rdyard_Click also handles CheckedChanged on every unit option, so a change of unit calls cmbsiz_TextChanged and the area is worked out again. I hook it to CheckedChanged and not only to Click because a unit can also be set in code, as radfeet.Checked is set in the tests. Button4 passes quality, design and colour to Form47, and CheckBox1 loads the carpet when Return Carpet is checked. A double-click on ListView1 fills Panel12 from the picked row and keeps its index in ind. btnPupdate writes the panel back to that row and works out area, amount and net again. A delete button removes the row. While Panel12 is open, a new selection in the list refills the panel.

There are some edge cases. A double-click with nothing selected must exit early. ListView1_SelectedIndexChanged fires during the clearing half of a selection change, and the same guard covers that. CheckedChanged fires for both the option being cleared and the one being set. The area is worked out twice, but the second pass reads the newly checked unit, so the result holds.

Tests should pin down four things. First, a size of 5x8 in feet gives 40.00, and switching to yard gives 4.44. Second, the panel shows a picked carpet's quality, design, size, colour and rate, and Update rewrites the row with the new size, colour, area, amount and net, then hides the panel. Third, Delete empties the list and hides the panel. Fourth, Load Image opens Form47 with the entry's label and its stored picture.